When several rocket warnings are on screen at the same time, they don't each fire a rocket down their own lane. Later warnings shift where earlier ones fire, and a burst of close warnings yields only one rocket. Each shown warning should fire exactly once, at its own position.

In Launchers, each spawn sets the shared randObject and randomX, shows the marker, and schedules Disable_Alert after timeWaitIndicator. Disable_Alert then hides randObject, places a rocket at randomX, and calls CancelInvoke("Disable_Alert"). Two things go wrong. Any warning shown within timeWaitIndicator of an earlier one overwrites the shared fields, so the earlier callback fires at the newer lane. The first callback also cancels every pending one, so the other markers never fire and probably stay visible. I'll give the class a queue of shown markers. Each spawn enqueues its marker, and each Disable_Alert dequeues one and reads x from that marker's own localPosition. The order works because every invoke uses the same timeWaitIndicator, so callbacks complete in the order the markers were shown. That removes the need for CancelInvoke.

The test runs mission 11 with no_ofGenerate = 3 and timeDelayforGenerate = 1, then waits until all three rocketPoints are active. It records the distinct lane x values, collects the x of active rockets until every marker is hidden, and asserts that every lane was fired on. Lanes that happen to share an x collapse into one entry, which the set comparison tolerates.